Facades still leak the messaging library's own enum types to callers instead of the services layer's own enums, and no longer match the library's current enum member names. Separately, a message's Read flag reports true for unconsumed messages, so unread messages appear read. Both need fixing.

Today the message facade returns message.Type, message.SendingStatus and message.LeaveReason straight from the library. Its Read property compares ConsumptionStatus with CONSUMPTION_STATUS_UNCONSUMED, so the flag is inverted. The library's enum members now go by short names such as CONSUMED, AUTHREQ and VIDEO_NA, so the old long names must go. I want the facades to expose only the services-layer MessageType, MessageSendingStatus and LeaveReason. I cast each library value at the boundary rather than re-exporting library types, so callers stop depending on the library. Read becomes a comparison with CONSUMED.

The casts assume the numeric values of the services enums match the library's. A value that is missing from our enum passes through the cast silently rather than failing. The participant, contact and alert facades need the same treatment. The null message facade's LeaveReason must become Cyvotra.Services.LeaveReason. Tests should pin Read for consumed and unconsumed messages, and check that each cast maps to the services enum member of the same name.